The font-scale slider misbehaves when the server runs under a culture that writes decimals with a comma, such as German. The slider's value comes back as text like "1.2", and it either fails to parse or parses wrongly, so the chosen scale is lost or distorted. The value written back to the slider is also formatted with a comma. The slider should work the same whatever the server's culture.

Right now the render code hands `fontScale`, a double, straight to the range input's `value` attribute, so it is formatted with the current culture. Under de-DE, 1.2 becomes "1,2", and a range input cannot read that. On the way back, `OnFontScaleChanged` calls `double.TryParse` on the event text with the current culture. A browser range input always reports a dot-decimal string, so "1.2" either fails to parse and the scale silently stays put, or the dot is taken as a group separator and the result is nonsense. Both directions need to be pinned to the invariant culture. I format the attribute with `ToString(CultureInfo.InvariantCulture)` and parse with `NumberStyles.Float` and the invariant culture. I am not changing the culture globally or switching to binding helpers, because only this one boundary talks to the browser. The fallthrough where unparsable text leaves the scale unchanged stays as it is. The comment also has to change, because it currently says parsing uses the current culture.

The test should set `CultureInfo.CurrentCulture` to de-DE and send "1.2" through the slider. It should then check two things: `setFontScale` receives 1.2, and the input's `value` attribute reads "1.2", not "1,2".